The account mirror item keeps its "without mirrors" setting as a private field buried in the balance-calculation file, so nothing outside that class body can define, set or expose it. The setting should be defined alongside the item's other declarations, where other code can work with it.

COAAccountMirrorItem derives from COAAccountItem and overrides OnCalculateBalance. It looks up its source account in accountHash by AccountID as a TzBalanceAccountItem and reports the opposite side of that account. It also holds a private bool, m_withoutMirrors, in the same file as that logic, so the flag can only be declared and reached from there. I want the flag's declaration, and probably whatever exposes it, kept in a separate source file. Splitting the class is less intrusive than moving the calculation code.

So I make the class partial here and drop the field declaration from this file. The field has to be declared exactly once in the other part, or the build fails with a duplicate or a missing member. Any use of m_withoutMirrors left in this file then resolves to that declaration. I still need to check that the other part uses the same name and type and leaves the default false, so the balance results stay the same. A test should build a mirror item with the flag at its default and with it set, and check that the balance it calculates matches what it gave before.